The Player script no longer builds. The devtodev analytics package has been dropped from the project, and the weapon enums on Weapons and the inventory's equip calls have been reworked, but Player still uses the old names. The game should compile again with unchanged behaviour: an empty-handed player never draws a weapon, and a secondary weapon still comes out of the second slot.

Player still has a using directive for devtodev, and nothing else in the code I'm touching uses it, so I remove it. Take_Out_Weapon checks currentWeapon.classes against Weapons.ClassWeaponType.none. EquipWeaponRPC compares WeaponSlotType to Weapons.WeaponSlot.Two to pick between weaponSlot2 and weaponSlot1. Those enum members are gone. The reworked Weapons uses WeaponClasses.Non for "no real weapon" and WeaponType.Secondary for the second slot, so I map them one-to-one. The null check and the Take check stay as they are. Any weapon that isn't Secondary still falls through to weaponSlot1. That is worth confirming in case the new WeaponType has values other than Primary and Secondary.

Inventory's Equip and DeEquip are now generic. The other callers (HoloItem, the turret walker AI, DialogSpawnEnemies, UseDevice) pass Weapons explicitly, so I write Equip<Weapons> and DeEquip<Weapons> here too instead of relying on inference. That keeps the calls uniform and avoids ambiguity with any non-generic overloads that may remain. Other scripts that still use the old enum names probably need the same pass. A test should check that EquipWeaponRPC with a Secondary lateWeapon equips weaponSlot2 and otherwise weaponSlot1, and that Take_Out_Weapon does nothing when the class is Non.